Circular hollow sections are identified throughout the connection design code by an unclear shape name, "CALVALIN", and its chord plastification method carries the same name. Anyone reading the design checks cannot tell that this means circular HSS. Both should be named plainly for circular sections, with no change in results.

Here, IsMemberHollowSection treats a member as hollow when its shape is HSS_RECT or HSS_CALVALIN. The chord plastification switch sends HSS_CALVALIN to HSSCalvalinChordPlastification, passing the member Depth where a rectangular section would use Width. So HSS_CALVALIN is the circular hollow section, and the name only hides that. I am renaming the enum member and the design-code method to circular names rather than adding an alias next to the old one. An alias would leave two names for one shape, and the comparisons could drift apart. The arguments and the rectangular branch stay exactly as they are, so this is a pure rename.

The enum and the method are shared, so every reference has to move together: the NZS, AS, CSA and IS connection classes, the Calvalin chord face yielding interaction methods, and the enum definition. Some NZS comments call this shape "XSteel", which is unclear and needs a look. Tests should pin that a circular member still counts as hollow and gives the same chord plastification value as before.